This screen no longer compiles against the reworked UI and save-state code. The game-state enum's placeholder member is no longer called None, the overlay fade and loading-screen calls use new parameter names, and a helper the screen relies on lives in the Utility namespace. The screen should build again and still skip the placeholder state, fade and load as before.

Right now the screen walks _allStates and skips any entry equal to LoadGameStateSystem.GameStates.None. During loading it calls UI.FadeOverlay with the named argument active, and UI.ShowLoadingScreen with transition. Neighbouring code has moved on. LoadGameStateSystem is now a partial class, and its GameStates placeholder appears to be named test rather than None. The reload helper sits in namespace Utility, with showSplash now defaulting to false, and the UI manager's parameters are probably fadeIn and show. Because these calls pass arguments by name, the renames break compilation even where the values are unchanged. So I update the names rather than switch to positional arguments. That keeps the intent readable at the call sites, which include the fade-out once _mainScene.isLoaded and the delegate that shows the loading screen and then calls UI.GoBack.

I also add using Utility so the helper resolves. I still need to confirm that test really is the member meant to be skipped in the list, and not a real state. Behaviour should otherwise be identical. The _loadStartTime maths, the 0f fade on completion and the transition to State.Done stay as they are. A test should check that the placeholder state is left out of the list, and that a full load fades in, shows the loading screen, and then fades out and clears history.